A nickname containing a double quote or a backslash does not reach the server as typed when a new player joins. The registration request should carry the exact characters entered, so such a player can sign up and keep the name they chose.

The nickname travels inside a JSON document that is encrypted and posted to user/new as encryptedString. The join path probably assembles that JSON by inserting the raw name between quotes. A quote would then end the string early and a backslash would start an escape, so the server gets malformed JSON or a different name. The fix is to escape the name properly when the body is built. A real serializer is better than hand-escaping only these two characters, because it also handles control characters and other cases I would otherwise have to list myself. I still need to check whether other requests build their JSON the same way.

The test joins as A"b\c and checks that the join still reaches scene_tutorial. It then decrypts the posted encryptedString with the test key and parses the result with System.Text.Json. Finally it asserts that data.name equals the typed string exactly. That shows the body is valid JSON and that the name arrives unchanged.